Several web controls carry explicit casts that add nothing: null defaults and null arguments are written as `(string)null`, and columns fetched from `OwnerDataSource.Schema.Columns` by UId or by name are cast to `EntitySchemaColumn` before `.Name` or `.UId` is read. The casts make the code harder to read. They also hide whether the column lookups already return a typed column. The aim is to drop them while keeping the generated client config, client scripts and metadata exactly as they are.

In `WriteInitialConfig`, `structureContextId` and `renderTo` are written with a `(string)null` default. `InsertClientRow`-style code and `RemoveClientRow` pass `Json.Serialize((string)null)` into the `onInsertResponse` and `onRemoveResponse` scripts. The metadata read/write code casts each `GetByUId`/`GetByName` result to `EntitySchemaColumn`. In every case the cast looks like it only exists for the compiler. For the column lookups it probably means the collection once returned a less specific type. For the nulls it was probably there to pick a `WriteValue` or `Json.Serialize` overload. I still need to check that, without the cast, a bare `null` binds to an overload and is not ambiguous. I also need to check that the chosen overload treats null the same way the string one did. The JSON should still be the `null` literal, and a null value equal to a null default should still be skipped, or not, exactly as before.

I am removing the casts rather than swapping them for named locals or `default(string)`. The point is less noise, not the same noise in another form. If some overload set turns out to be ambiguous, it is better to fix it at the overload than to keep casts at every call site. Other call sites of the same writer and serializer probably carry similar casts and are worth a sweep. Tests should pin down three things. First, the initial config for a control with a null `ContainerId` and a null structure context. Second, the script text emitted for insert and remove responses, where the second argument of each stays `null`. Third, a metadata round trip that resolves column UIds to names and back.